When these routines return through a value loaded from the stack or memory, the Thumb bit in CPSR is taken from R14 instead of from the address actually returned to. If the two disagree, execution continues in the wrong instruction set. The T bit must follow the real return target.

Each exit path ends with a WriteCPSR that clears bit 5 and ORs in bit 0 of ctx.R14, shifted into place. Here the function does not return through LR, though. The return target is tmp_10. It is used for the cycle cost and compared against tmp_1 with bit 0 masked off. When it doesn't match, it is handed to Recomp.IndirectJump, with TailJump given the saved R14 (tmp_11). Interworking sets the state from the low bit of the value loaded into PC, so reading R14 is wrong whenever the popped value's bit 0 differs from LR's. That can easily happen because LR may have been clobbered earlier. On the indirect path, R14 also holds whatever the callee left there.

I'll take bit 0 from tmp_10 in both exits: the early return when the masked target equals tmp_1, and the fallthrough after TailJump. I won't capture R14 earlier instead, because it is still the wrong source. The other routines with the same exit sequence need the same correction, each with its own local holding the target.

A test should pop a value with bit 0 clear while R14 has bit 0 set, and the reverse. Then it should check CPSR bit 5 on both the matching-return path and the indirect-jump path.